When the theme is reloaded while audio from an earlier load is still downloading, the late clip still lands in the audio fields and fires its callback. It can overwrite the new theme's sounds or add stale entries to the freshly cleared menu songs and type sounds. Clips from a superseded reload should be ignored.

On reload, the resource manager clears menuSongs and typeSounds and starts a coroutine per custom audio. Each coroutine waits on SendWebRequest. If the result is Success, it takes the clip from the DownloadHandlerAudioClip and assigns it or calls the callback. Nothing ties a request to the reload that started it. A slow request from an old theme can finish after a newer reload has cleared the lists, and it writes old audio into the new state. Stopping the old coroutines would mean tracking every one of them. A simpler fix is a counter, audioLoads, which I bump next to the Clear calls. Each load captures the counter's value before it starts its coroutine. After the request finishes, it applies the clip only if the result is Success and the captured value still equals audioLoads.

A stale load then behaves like a failed load: the field stays unchanged and the callback is not called. I update the comment to say so. A test should trigger two reloads back to back, let the first request finish last, and check that only the second theme's clips end up in place.